Importing entries into a company has two faults. Entry lines whose ledgers the same import has just created do not find them and stay unlinked. Updating the company's books starting date may miss the company's record or clear its terms-and-conditions setting. Imports should link every line and keep the company's details intact.

When entries are processed, the loop over EnteryListData matches each line's ledger by name against LedgerList. That list was read before AddLedgersAccounts saved the new ledgers, so it is stale. Lines that name a new ledger fall into the "not found" path even though the ledger now exists. The fix is to re-read LogginInformation.LedgerList just before the loop. I prefer that to adding the new ledgers to the list by hand, because the stored list then stays the single source of truth. The matching stays case-insensitive.

Later, CompanyInfo_Service.Update gets a new CompanyInfo_D built from CompanyData, with BooksStartingDate moved to the earliest order date. It never sets ID or TableID, so the update probably matches no row or the wrong one. TermsAndConditions is also left at its default, which would silently clear it. I will copy ID, TableID and TermsAndConditions from CompanyData. I still need to check whether other CompanyInfo_D fields are missing from that initializer.

A test should import data that creates new ledgers and check that every line is linked to them. Using a company with TermsAndConditions set to true, it should also check that the flag survives and the books starting date changes.